Several test classes each carry their own private helper that flattens a response's messages into one readable string for assertion failures. DecisoesTests and ChamadosTests each have one. SOSTests and MigracaoTests each define an identical never-stopping stop flag for the archiving and migration routines. The copies drift and clutter the tests. I want one shared way to format response messages and one shared never-stopping stop flag, used by every test class that needs them, so that failure output stays consistent and there is one place to change.

In DecisoesTests, a private shared Texto takes a RegistraDecisaoResposta and joins its Mensagens as "Escopo: Mensagem" with " | " between them. It is only used as the failure message for Assert.True(resposta.Sucesso, ...). ChamadosTests has the same function, typed for ChamadoAberturaResposta, and imports the Abertura namespace only for that. The two differ only in the response type. Both read nothing but Mensagens, so a single helper that takes the message collection serves both.

CenarioOperacao is already the shared scenario builder these tests use, so I'll put a shared Texto(mensagens) there. Each call site then passes resposta.Mensagens. I want to avoid an overload per response type; taking the collection keeps the helper independent of the response classes. I still need to check that both Mensagens properties share an element type exposing Escopo and Mensagem, or at least one the helper can accept. In ChamadosTests I drop the helper and the now-unneeded Abertura import.

The Mestre stop flag has the same problem: SOSTests and MigracaoTests each implement IInterromper with Parar always False. I'll make MigracaoTests.Mestre Friend, update its summary to say it serves the archivings too, and have SOSTests use it. These are test-only refactors, so there is no new behaviour to test. Every test should pass unchanged, and the failure text should read as before.